On upload to a selection with required categories, the upload path without a conflict offers no category at all when the missing-attribute filter comes back empty. The conflict path instead keeps the full required list. Both paths should agree: an empty or null filter result should leave every required category on offer, so users are never shown an empty category step.

In the provider's no-conflict branch, the guard is only `null != missingReqCategories`. An empty list from `CategoryUtils.getCategoriesWithMissingAttribute` therefore still gets converted, `missingItemsArray` becomes empty, and `getCategory` returns nothing. The conflict branch further down already requires `missingReqCategories.Count > 0` before replacing `catClasses`, so the two branches disagree on the empty case. I align the no-conflict branch with the existing conflict-branch behaviour by adding the count check there and rewording both comments to say the same thing. I am not changing the conflict branch to drop everything, because that is the only branch already behaving as wanted.

That makes `RequiredCategoriesADocumentHasFilledInAreNotOfferedAgain` wrong. It fills Amount and Priority on document 42, uploads to selection 20 (whose /Invoices requires both), and asserts that `getCategory` is empty. That pins exactly the behaviour I am removing, so the test goes. A test for the new rule should use the same setup and assert that both required categories are still offered. It should also cover the null-result case in both branches.